For this knob-style numeric control, the configuration pane currently shows the overridable pointer commands. This control should not offer those pointer options. The pane should show only the commands the base control provides, so the editing experience stays consistent and uncluttered.

Right now the class builds a knob model for a numeric type, returning KnobDouble for one case and throwing ArgumentException otherwise. It also overrides CreateCommandContent. After calling the base implementation, that override opens a configuration pane scope through context.AddConfigurationPaneContent() and calls RadialNumericPointerCommands.AddOverridablePointerCommands. That extra call is the only reason the pointer commands appear in the pane for this control. The simplest fix is to drop the override entirely so the base CreateCommandContent runs unchanged. Keeping the override with an empty using block would just be dead code.

With the override gone, nothing in the file uses NationalInstruments.Design, so that using directive can go too. I should probably check that no other control relies on this class to add the pointer commands. A test should confirm that the configuration pane for this control no longer contains the pointer commands and still contains whatever the base class adds.